The star-grid rebuild in Starfield is hard to read. The loop variable called x actually walks Z cells and the one called z walks X cells, and the star offsets quietly swap them back. Anyone editing the seeding or the placement can easily get it wrong. Please make the code read naturally, with each axis named for what it is, while every cell's star pattern stays exactly as it is now.

Right now the outer loop variable is named x but runs from gridZ - 1 to gridZ + 1, and the innermost one is named z but runs over gridX. The seed is x * 100 + y * 10 + z, which in real terms is Z cell, then Y, then X. The positions use z for ox and x for oz, so stars land on the correct axes. The comment even has to explain that ox and oz "map them back". So the behaviour is right and only the names are misleading. I'll rename the loop variables so z walks gridZ and x walks gridX, and keep z as the outer loop and x as the inner one. Then the seed becomes z * 100 + y * 10 + x and the offsets become ox from x and oz from z.

That renaming gives the same values as before. I won't reorder the loops or the hash terms to read x-first, even though that looks tidier. Doing so would change the order stars fill points by index and would change the seed of every cell whose X and Z differ, which would reseed those cells' patterns. I'll also fix the comments to match, including the seed example. A test should rebuild the field for a few cells, including negative ones, and check that the position and color at each index match the current output exactly.